Reusing one editor control for several records misbehaves. When the control is bound to a second record, each edit runs once for every record shown so far, and the link opens its dialog more than once per click. Loading the second record can also change it before the user touches anything. For example, optional fields that are empty may be filled in from whatever the controls held. Changes made to the earlier record still reach the screen too. Binding should load the new record as it is, leave it unchanged, and tie the control to that record only.

Right now `BindExact` returns early only when the same model is bound again. For any other model it sets `Model` and then attaches every handler again. That covers the `linkLabelEx.Click` that opens the VETA dialog, the `ValueChanged` of both nullable pickers, the `CheckedChanged` of every optional checkbox, and `TextChanged` plus `KeyUp` on each text box. At the end it adds `Model_PropertyChanged` to the new model. None of these is ever taken off. After a second bind each control carries two sets of handlers. The handlers read the `Model` field when they run, so both sets write into the current model. A click on the link runs the dialog setup twice, and the first model still raises `PropertyChanged` into this control.

There is a second, quieter problem. Loading values into controls raises their change events. On the first bind the comments say this is harmless because the handlers are attached only after the values are set. On any later bind that is no longer true, because the handlers from the first bind are already there. Setting `textBox….Text`, a picker's `Value` or a checkbox's `Checked` during the load then runs the write-back logic against the model being loaded. A checkbox handler stores the picker's value or the box's text, or stores null, and it also moves focus. The text handlers probably copy the box's text into the model, so a null optional value may come back as an empty string. The record changes simply from being displayed.

The handlers are anonymous lambdas, so I can't detach them one by one without keeping a reference to each. That would mean dozens of fields. It is simpler to attach them once. I will note whether this is the first bind by checking that `Model` is null, and guard each attachment with that. The handlers already read `Model` when they run, so a single set serves every later model. I also need a `loading` flag that is true while values are pushed into the controls. The `TextChanged`, `ValueChanged` and `CheckedChanged` handlers return early while it is set. `KeyUp` can only come from the keyboard, so it needs no guard. The model listener is different, because it lives on the model and not on the control. Before switching, I remove `Model_PropertyChanged` from the old model. Then I clear `loading` and attach the listener to the new model.

Edge cases: the very first bind has no earlier model, so nothing is detached and the handlers are attached as before. Binding the same instance still returns at once. The flag has to be cleared before `PropertyChanged` is attached, so that edits made afterwards go through. The dat_gen and cas_gen checkboxes still get their `Checked` and `Visible` state from the model during the load. Only the model write, the error label's visibility and the focus move are skipped. Other subscriptions made inside the bind should still get a look to see whether they pile up the same way.

The sibling editor controls follow the same bind pattern and need the same treatment. Some of them use a named method as the model listener, and one probably keeps its listener in a delegate field so it can be removed. Each needs its own `loading` field. One of them sets its checkbox a second time after attaching the handler, and the comment there has to say that the handler does nothing during a load.

A test should bind model A and then model B. It should check that B's values, including null optionals, are unchanged by the bind. It should edit a text box and a checkbox and confirm that B changes once and A does not change at all. Raising `PropertyChanged` on A should no longer touch the controls. One click on the link should open a single dialog.